The test helper that writes the maker's firmware catalog encrypts it under a made-up, test-only pass phrase, not the one the program's settings ship. The tests should encrypt it the way the program really does, so they check real behaviour.

Right now WriteCatalog calls ExtScene.SetPassPhrase with AESCryptographyManager.KEY_SETTING_PREFIX + "3" and a phrase invented for the tests, then builds AESCryptographyManager(3) to encrypt each entry's firmware address and id. The catalog therefore round-trips only under that invented setting. If the program's shipped settings and the reader ever disagreed, these tests would still pass. The device-list test has the same problem for keys 3 and 4, and ExtScene is moving from a catalogue it writes itself to the shipped one. So everything should point at the shipped configuration through ExtScene.UseProgramSettings().

I could paste the shipped phrase into the test instead. That would copy it into the tests and drift when the settings change, so one helper is better. The pass-phrase setting is probably shared state. With each test putting in its own phrase, the test order could matter. Using the shipped settings everywhere removes that risk. The doc comment should also say the entries use the shipped phrase. A test should pin down that a catalog written this way is read back by the program with the same firmware address and id.